When two spectrum traces with different point counts are plotted together, the shorter trace shows junk at its end. Its tail points are left unset, so stray line segments can appear from whatever data the graph held there before, which looks like real signal. The shorter trace should simply end at its last real measurement, with nothing visible past it. The longer trace should stay unaffected, and so should the overall point count the graph uses.

Right now the graph gets two subsets and one shared `PeData.Points`, set to the larger of `Count_DataPoints_Trace1` and `Count_DataPoints_Trace2`. Each loop writes only its own trace's points into `X` and `Y`. For the shorter subset, the slots from its count up to `Points` are never written, and the comment there already admits they can show whatever the graph held before. That is the cause: stale values from an earlier, longer sweep turn into visible segments. I could shrink the subset some other way, but subsets share one point count, so instead I fill the tail. Each tail slot gets the trace's last real frequency and amplitude. The line then just sits on that final point and draws nothing new. It also doesn't depend on how the control treats null or missing values.

Edge cases: if a trace has zero points there is no last value to copy. So each loop guards with `i > 0`, which skips the fill entirely when the count is 0 and avoids indexing at -1. The longer trace's fill loop starts at `Points` and does nothing. I'll update the comment to describe the new behaviour. A test should plot a long trace and then a shorter pair. It should check that every tail slot of the shorter subset equals its last real point, and that a zero-count trace does not throw.